In the villager death handler, the normalised pack string is held in a variable named `belly`. That name says nothing about what it holds and confuses anyone reading the permadeath drop logic. Rename it to say plainly that it is the villager's pack, and change no behaviour.

The death handler loads the body's PackData and saves it again to get a normalised pack string. It stores that string in `belly`. Under permadeath, a non-empty pack counts as lost: the "fell" message carries an empty pack, the body's pack data is cleared, and the items are dropped at the death spot via VillagerPack.DropAll. Otherwise the string goes out unchanged. The name `belly` reads like something about food. With these other name cleanups, such as `home`→`wanderers`, `m`/`h`→`man`/`woman` and `a2`/`b2`→`recA`/`recB`, the aim is names that describe the data.

I rename it to `pack` and touch nothing else. The `lost` condition, the FlushSkills-before-send order and the try/catch around DropAll stay exactly as they are. `pack` doesn't clash with any other local here as far as I can tell, though the compiler will confirm. No new test is needed. The existing death and permadeath behaviour, whether the pack is sent empty or dropped, should simply still pass.